Message box buttons do not reliably get the expected names: each button's Name should be a fixed identifier for its kind ("mbOk", "mbYes", "mbNo" and so on) on every runtime, including Mono. Code or tests that look buttons up by name need this.

Today, when the message box builds its buttons, it loops over the captions array, skips bits not set in MsgBtns, and names each button with btnFlag.ToString(). That makes the name depend on how the runtime formats the MsgBoxBtns value. How btnFlag is computed and whether the enum has aliases or combined members still needs a look. If two members share a value, or Flags formatting kicks in, the result can differ between .NET and Mono, so the name is not guaranteed to be the plain member name.

Instead of relying on enum formatting, I'll add a names array parallel to captions and assign names[bit]. This follows the existing pattern where captions already maps bit to text. The two arrays must stay the same length and order, because the loop is bounded by captions.Length. Text, Tag and click handling stay as they are. A test should show a box for each flag and confirm each button's Name equals the matching fixed string, such as "mbExitApp" for the last bit.